Menu buttons built by the scene-construction code (main menu entries, the Hangar entry, loadout slots and the item chooser entry) each carry an extra GUIButtonSubmit component next to their Button. That component is being phased out. The generated scenes should build these entries with only the Button and its click listener, so no menu keeps depending on the retired behaviour.

Right now every interactive entry is set up the same way. MainEntry, the Hangar label, each loadout slot and the item chooser object get a GUIButtonSubmit first, then a Button whose onClick carries the real action: OnOpenMenu("Loadout"), SendMessage("ActivateSlotChooser", index) or SendMessage("AssignItemToSlot"). The Button and its listener are already where the behaviour lives, so the extra component is redundant on these objects. I'm dropping the AddComponent<GUIButtonSubmit> call at all four sites and keeping the Button setup exactly as it is. I don't want to swap in a different helper, because the listeners are already the mechanism the menus use.

The other changes go alongside this. The GUIButtonSubmit class itself is probably being removed or reworked, and I still need to check whether any other scene builder, prefab or MenuController navigation code looks for that component, for example to submit on keyboard or gamepad input. If it does, submit handling has to come from the Button's own event system path, or entries could become unreachable without a mouse.

A test should build the scenes and confirm two things: none of these entries has a GUIButtonSubmit, and clicking each one still fires the expected listener, including with a controller.